The test that imports LNC devices only checks what ends up in the project database and that discovery later marks those devices as existing. It never checks that the imported devices show up on the Overview page. The Overview is where a user first sees them after an import, so a regression there would go unnoticed. Extend the test so it shows that each imported device's port is listed with its device. It should also show that the device identity (id, name, IP) ends up in the session state for later pages.

The import test builds devices with a fresh project name and a fixed node name, stores them, and checks two things: the database rows (name, address text, data), and that each device has its own ComportNbr. It then runs discovery through LNCServices. Nothing in between drives LNCViewProvider.GetOverviewViewName, the code the Overview page uses to turn those rows into ports and devices. That is the gap. The import could write rows the Overview fails to read back, or reads back under the wrong port, and the test would still pass.

GetOverviewViewName takes an HttpRequestBase, an HttpSessionStateBase and a ref list of ComportInfo. I don't want a web server or a mocking library, so I'll add two small nested test doubles. A Request parses a query string with HttpUtility.ParseQueryString and returns it from QueryString. A Session is backed by a dictionary, and its indexer returns null for a missing key. This needs System.Web and System.Collections.Specialized. I'll pass proj, node and user=admin in the query. I still need to check which keys the provider actually reads and whether admin is the user it accepts.

The assertions should fix three things. First, the returned view name is "Overview". Second, each stored row's ComportNbr and DeviceName match a ComportInfo whose DeviceList holds exactly one device with that name; I'll use Single so a port with two devices fails. Third, the WebAccess object the provider puts in session["WebAccess"] has LNCDevice entries whose Id, Name and IP match the rows' DeviceIdbw, DeviceName, and the host part of DeviceText1 before the colon. The provider probably does not return ports or devices in a fixed order. So I'll sort ports by their first device's name and devices by Name; the stored list already comes out as LM01 then LR01.

The steps now run import, then Overview, then discovery, so I'll rename the test to say the imported devices are listed by the Overview and marked existing by discovery. The discovery part stays as it is.